When a property allows adding new string entries, a typed value is only added to the dropdown when it is edited inside a property grid. Hosted in a plain ComboBox, validation fails with a null-reference status. Also, a value already in the list gets inserted again, producing duplicates. New values should be added in both hosts, and existing ones left alone.

In validate, when mbAddNewStringEntry is set and the value differs, the code casts mControl to DrxIPropertyGrid and takes that grid's DataGridViewComboBoxCell. If there is no grid, or the cell is not a combo box cell, it returns ResultStatus.kNullReference. So a standalone ComboBox never gets the new entry. It also inserts into mDataSource and the cell's Items without checking whether the value is already present, so re-validating a known value duplicates it.

My plan is to call getDataSource(false) first, then add the new entry only when mDataSource.IndexOf(value) is negative. For the items list, I take the grid cell's Items when there is a grid, and otherwise ComboBox.Items. Both can be used through IList, so one insert path covers both hosts. The isCurrentCellDirty/commitEdit step needs a null guard on lpGrid, because it only applies to a grid. A test should check three things: a new value lands at index 0 in both hosts, a repeated value does not duplicate, and an unrelated control still returns kNullReference.